In shared mode every panel ID uses one bitmap. If panel 0 is removed while another panel still shares that bitmap, and index 0 is asked for again, the stored value (such as the serial number) must come back unchanged instead of failing. Lookups of the current bitmap should also be safe under concurrent access.

The Bitmap getter reads CurrentIndex. If htBitmap already has an entry for that index, it returns it; otherwise it calls GetBitMapAt(idx). In shared mode, GetBitMapAt adds this.Bitmap under idx and returns it. That only works when the current index already has an entry. After removeNumeroCentrale(0) drops index 0, a request for index 0 while CurrentIndex is also 0 sends this.Bitmap straight back into GetBitMapAt(0). That probably loops without end instead of reaching the shared object that panel 5 still holds.

Because every shared entry is the same object, I can take htBitmap.Values.First() when idx is 0 and leave the other indices on this.Bitmap. If nothing is stored at all, First throws, which I assume matches the non-shared branch and still needs a look. The getter's check-then-create is also not atomic, so I wrap it in a lock on htBitmap. The lock is reentrant, so the nested call is fine. The test should fill index 5, remove panel 0, and then read back 77.